The colour swatch code in ColorPalette is hard to read because its local variables carry meaningless names such as num, num2 and flag. Readers must trace each assignment to learn that a value is an alpha step, a computed alpha, or a test for a missing pen, missing brush, over-range alpha or wrapped preset index. I want these locals to have names that say what they hold, so the code can be reviewed and maintained with confidence. Nothing about behaviour should change: the same shades, pens, brushes, clamping and preset cycling must result.

The swatch code works, but its locals are opaque. In the fading routine, num holds 255.0 divided by num_steps, which is the per-shade alpha decrement. num2 holds (num_steps - i) times that value, the alpha for an intermediate shade. In EnsurePen and EnsureBrush a bool named flag records whether the cached pen or brush is still null before one is built from ComputeColor. In the clamping method, flag is whether Alpha exceeds 255. In the preset getter, flag is whether presetIndex has reached Presets.Length and must wrap to 0. The comments already explain the intent, and the names work against them.

I'll give each local a name that says what it holds: step and alpha in the fading loop, noPen and noBrush for the lazy creation, overMax for the clamp, and pastLast for the wrap. I could fold each bool straight into its if condition, which the code plainly allows. But keeping the named bool and only renaming it changes as little as possible. It also matches how the same cleanup is being done in other files, such as the FNV-1a hasher, where flag becomes notNull. Every expression, cast and comparison stays exactly as it is. The (int) truncation of alpha, the separate final-step branch, the clamp that only pulls values above 255 back, and the wrap check after the post-increment all keep their current semantics. Nothing public is renamed, so callers are unaffected.

Because this is a pure rename, a test should lock behaviour rather than names. For 3 steps, the shades should have alpha 255, 170, 85 and 0, with num_steps + 1 entries. EnsurePen and EnsureBrush should return the same cached instance on repeated calls. An Alpha above 255 should clamp to 255. Six successive preset fetches should return the first preset again.